The case search (PesquisaAutos) returns six made-up placeholder rows, like "Setúbal0" and "Matar pássaros0", no matter what cases are actually stored. Anyone opening the case list sees fake data. It should return the real stored cases, one row per case, keeping the same columns (IDProcesso, NProcesso, dtOcorrencia, concelho, tipoInfraccao, tipoProcesso, situacao, dtSituacao), so the screens bound to it keep working.

Right now PesquisaAutos builds an in-memory DataTable with eight columns and fills it in a loop with six synthetic rows, each made from fixed strings with the loop index appended. Nothing touches the database, so the grid shows placeholders. The other DAO methods in this class probably already use the connection kept in the session under "conn", along with UtilsDB helpers to run a stored procedure and read a DataTable. I want to follow that same pattern rather than write an inline SQL query. I'll open the session connection, get a command for a stored procedure named INF_PesquisaAutos through UtilsDB.GetCommand, and return UtilsDB.GetDataTable(dbCom). The close goes in a finally block so the connection is released even if the procedure throws.

The procedure has to return exactly the column names the fake table used, because pages probably bind to them by name. I'll note those columns in a comment. The procedure itself still needs to be created in the schema scripts, and it should yield one row per stored case. Two edge cases matter. The call depends on HttpContext.Current.Session["conn"] being set, and if the connection is already open, Open will fail, so I should check how the sibling methods behave. A test should seed a few cases and confirm that the search returns those rows with the expected column names, and that it returns no invented rows.